In the logger setup, the Sentry sink is configured through a lambda whose parameter is named `item`, and the helper that attaches terminal and restaurant tags takes its `SentrySerilogOptions` argument under the same name. `item` suggests a collection element, not a configuration object, so the setup reads poorly and is easy to misread. Please rename it so the Sentry configuration clearly reads as options, consistently in both the lambda and the tagging helper. This is a naming cleanup only: the DSN, levels, release data and every tag must stay exactly as they are.

Right now the logger configuration calls `WriteTo.Sentry` with a lambda whose parameter is `item`. Inside it I set the DSN, `SendDefaultPii`, `StackTraceMode.Enhanced`, `MaxBreadcrumbs` of 100, environment and release from `Consts`, the breadcrumb and event minimum levels, and four default tags. Then I pass the same object to `AddIikoTags`, which also calls its parameter `item`. That helper adds `TerminalId` and `TerminalName` from `GetHostTerminal()`, and `RestaurantName` and `DepartmentCode` from `GetHostRestaurant()`. The type is `SentrySerilogOptions`, but the name `item` hides that. Someone reading this could easily take it for a loop variable or a collection element.

The fix is to rename the parameter to `options` in both places. That matches the type name and is the usual name for configuration callbacks like this one. I'll rename the lambda parameter and the helper's parameter together, so the object keeps one name all the way from setup into tagging. I could rename only the lambda, but then the helper would still say `item` while receiving the same object, and the point is consistency. I'm not extracting the configuration into a separate method or reshaping it. That would go beyond a naming cleanup and make the rename harder to review.

Both names are local, a lambda parameter and a private static method's parameter, so nothing outside this code depends on them. The one thing to check is that every use inside each scope gets renamed, including the call `AddIikoTags(options)`. If one is missed, it won't compile, since `item` would no longer exist. I'll also check that `options` doesn't shadow or clash with another identifier in the enclosing method. From the surrounding code it probably doesn't, but I should confirm. The Serilog chain around it stays untouched: the enrichers before it and `WriteTo.IikoSink()` and `CreateLogger()` after it.

Behaviour must not change, so there is little new to test. A build proves the rename is complete. If there is a test or manual check of the Sentry configuration, it should confirm the same DSN, levels, breadcrumb limit and full set of default tags, including the terminal and restaurant ones, are still applied.